The system rebuild deletes the attachment files for requests (app) and tasks (tast) right at the start, before the checks run and outside the transaction. When the rebuild then fails or is rolled back, those files are already gone, even though their database records still exist. A failure of the main rebuild procedure also goes unnoticed, so the later steps and the commit go ahead anyway. Attachment files should disappear only when the rebuild actually succeeds, and a failed main rebuild should leave everything as it was.

Right now SystemRebuildProc begins by calling OASystemProc.DelSQAffix(app) and DelRWAffix(tast). Both calls run before any check and outside the dbHelper transaction. That means a failed check or a rollback cannot bring the files back. Further down, ExecuteReturnValueProcedure("P_GBL_SystemReBuild") is called and its return value is thrown away. The afterRebuildList procedures and CommonFunc.CommitTransaction then run no matter what the main rebuild returned.

My plan is to split finding the files from deleting them. Before the transaction starts, I take a snapshot of the affected attachments with the existing GetSQAffix1/2/3 and GetRWAffix1/2/3 readers, picked by the app and tast levels. For any other value the snapshot is null. The snapshot has to come first, because the rebuild removes the records that say which files exist. The actual file deletion happens only after CommitTransaction, through OASystemProc.DeleteAffix. DeleteAffix is probably new or needs to be checked, and it must accept null. Doing the file work inside the transaction would not help, because the filesystem cannot be rolled back.

I also assign the main rebuild's result to ret. If ret is negative, I set errCode to -1, roll back, and return early. This matches the handling that probably already exists around the other procedures. A commit that succeeds but is followed by a failed file delete leaves orphan files behind. That outcome is acceptable; losing files whose records survive is not.

Tests should check three things. A negative return from P_GBL_SystemReBuild must leave the files untouched and set errCode -1. A successful run must delete exactly the listed files. An app or tast value outside 1–3 must delete nothing.